Printing a VDP job does not print the real layout. For each record the printer device prints only a text list of "name: value" lines, not the page the layout produces with that record's values. The print run should print each record's actual composed page, placed at the top left of the margins. A record that yields no page should print nothing.

Right now SendToPrinter returns when Printing is false. Otherwise it creates a PrintDocument whose PrintPage handler writes every context entry as a "key: value" line in a 10-point sans-serif font, moving down the margins one line at a time. The printout looks nothing like the layout. The generator already composes each record's page in the document, but it only exports a PNG of that page for PPML. So I'll have the generator also export the page image when a print run asks for it, and pass the path in the context under __PageImage. The printer then loads that image with Image.FromFile and draws it at MarginBounds.Location at its own size. I'm not re-rendering the layout inside the printer, because the layout engine already produces exactly the page we want.

A page that gets exported needs a sheet of its own. Otherwise cells stacked on one sheet would each export the whole shared sheet, so the generator should start a new sheet per record when PageImages is on. The form sets PageImages from PrinterDevice.Printing. If a context has no __PageImage, nothing is printed. That covers records with no values and non-print runs. Setting DocumentName to the image's base name lets a test's custom PrintController count the pages by name. The test should check that the two records with values each print one page and that the empty record prints none.